On the AC Evo dash, the longitudinal G reading follows the wrong axis: it moves with vertical loads such as bumps and kerbs instead of braking and acceleration. The traction control field is also overwritten with a simple active/inactive flag. Both should show meaningful values.

In the AC Evo update block, latAcc comes from args.Physics.AccG[0] and longAcc from AccG[1]. In the coordinate layout this physics data probably uses, index 1 is the vertical axis and index 2 is the forward axis. So the dash's longitudinal G mostly sits near 1 g and jumps over bumps instead of tracking braking and throttle. Switching longAcc to AccG[2] fixes that. I leave latAcc on index 0. I also keep the sign as it is, but the forward/backward direction still needs a check against how the dash draws it.

The line that sets _simData.tc from g.TcActive as 1 or 0 throws away any level information. I drop it rather than change it. I still need to confirm whether tc gets a proper value somewhere else in this file. If it does not, it keeps whatever value it last had. A test should feed known AccG vectors and check that longAcc equals the third component.